The installer's progress-reporting code has redundant noise: a fully qualified dispatcher priority name and an integer cast on the rounded progress value that the property does not seem to need. This makes the view model harder to read. Clean it up without changing how progress displays.

Right now the view model posts its failure-handling callback with System.Windows.Threading.DispatcherPriority.Background spelled out in full. In two places, inside Application.Current.Dispatcher.Invoke, it assigns Progress as (int)Math.Round(currentProgress) before calling UpdateFormattedValue. Math.Round already returns a whole-number double. If Progress is a double, which I still need to confirm from its declaration, the cast only turns the value into an int and back, so dropping it changes nothing for normal progress values. If Progress turns out to be an int, dropping the cast would not compile, so the declaration decides this.

For the priority, the short DispatcherPriority name only works if the System.Windows.Threading namespace is already imported in this file, so I need to check for that using. This is a readability cleanup, not a fix for a fault. I update both progress sites the same way so they stay consistent. A test should check that Progress and the formatted value stay the same for fractional inputs such as values ending in .5, since rounding is unchanged.